Several object-dictionary accessors in the device code return wrong data or crash. LowLimit returns the name of the minimum instead of its value. AccessType is read and written on the CANopenObject rather than on the parameter's own access attribute. Other attributes requested by name are never returned. Adding an object whose node is missing can crash in the subindex-0 check. When node IDs are rebased, RPDO COB-IDs taken over from another node are overwritten, and the COB-ID change notification fires for nodes that never changed. All of these should behave correctly so that device configurations stay accurate.

The attribute getter has a slip in LowLimit. GetParameterRangeValues returns name, value and description for the minimum at positions 0 to 2, and for the maximum at 3 to 5. HighLimit correctly takes position 4, but LowLimit takes position 0, which is the name. It has to take 1, and the comment that says "0 and 4" should say "1 and 4". When no branch matches the requested name, the getter also returns nothing. I'll add a last branch that returns the attribute of that name from objNode, the node the method has already looked up, when it is present. That lets callers read plain attributes without a special case for each one.

AccessType is currently built from an XPath over CANopenObject by index, with the subIndex as an optional step. The getter runs it through GetParameterAccessType and then ConvertParamAccess2ObjectAccessType. The setter writes AccessType on that same CANopenObject. That value is the wrong thing to edit. The parameter element keyed by uniqueID carries the "access" value that the parameter side works from, so I'll read and write that. The getter will read the parameter's "access" attribute, use "read" when it is absent, and convert it. The setter needs the reverse mapping, and GetParameterAccessType already holds it, but it takes a node. Rather than copy its table, I'll build a throwaway CANopenObject element with an AccessType attribute set to the incoming value and pass it in. The result goes into the parameter's "access" attribute, which I create first if it is missing. I still need to check whether anything else depends on the CANopenObject AccessType and expects it to keep changing. If so, the two would now drift apart.

In the append path, CheckSubIndex0 is called with objNode before the following `if (objNode != null)` guard. A missing object therefore reaches it with null. I'll put it under the same null check. When objNode is null, the subindex-0 check then simply does not run.

The COB-ID rebase loop has two faults. The RPDO branch, for index prefix "14", skips when the low byte is above 128 and also at most 127. That can never be true, so every RPDO COB-ID gets recomputed. The intent is to keep a COB-ID whose low byte is above 128, such as a TPDO COB-ID taken over from another node. The upper bound should be 255, with a comment and an example: 0x185 is kept and 0x205 is recomputed. The "18" branch keeps low bytes from 1 to 127 and stays as it is.

The second fault is that wasChanged builds up across the loop, so the event also fires for later nodes that were left alone. I'll keep a nodeChanged flag per iteration and set both flags together at each assignment. wasChanged still reports the overall result, and the event only fires on nodeChanged. The `continue` paths skip the event, which is correct, because nothing was set for those nodes.

Tests should cover the following. LowLimit returns the minimum's value. AccessType round-trips through the parameter's access attribute, creating it when it is absent and reading as "read" by default. An arbitrary attribute name returns that attribute's value. Appending with a missing object node no longer throws. An RPDO COB-ID with a low byte of 0x85 survives a node-ID change, while 0x05 is rewritten. Finally, with several nodes of which only the first changes, the event is raised exactly once.